Every call that reads a setting from the XmlIni settings store gets back an untyped object. Callers have to cast it to string, int, double, bool, SolidColorBrush or FontFamily themselves. The settings dialog, the main editor window and the search and replace windows are full of these casts. A wrong cast only shows up at run time, as an exception while a window loads. Settings reads should return the type of the default value passed in, so callers assign the result directly. Callers should not need to repeat the type, and mistakes should be caught at compile time.

Today the settings dialog reads its values from XmlIni with ReadValue. It passes a section, a key and a default, then casts the result. FontFamily and NewLine are cast to string, FontSize and TabSize to int, and the seven brush entries to SolidColorBrush. Each brush is added to FColorList with a label and an index. TabSize is read a second time further down to set textEditor.Options.IndentationSize. The other windows follow the same pattern for booleans, doubles, FontFamily objects and the saved search and replace strings.

The cause is that ReadValue returns object. The compiler knows the type of the default at every call, but the return type throws that away. A mismatch between what is stored and what the caller casts to throws InvalidCastException when the window opens. The casts also add noise to every line of setup code.

The code itself suggests one fix: a typed wrapper per type, such as ReadString, ReadInt and ReadBrush. I'd rather make ReadValue generic over the type of its default argument. Type inference then gives back the same type with no explicit type argument, so every call site just loses its cast and keeps its name and arguments. Typed wrappers would mean renaming every call and adding a method for each new type. The brush defaults used here are SystemColors.WindowBrush, SystemColors.WindowTextBrush and Brushes.Blue, Gray, DimGray and Orange. These are probably all typed as SolidColorBrush, so inference should yield SolidColorBrush and assigning to brush still compiles. I need to confirm that for each default.

Some edge cases need care in the conversion inside XmlIni. The key General/FontSize is read with the int 13 in this dialog but with the double 13.0 in the main window. General/FontFamily is read here as the string "MS Gothic" and elsewhere as a FontFamily built from "Meiryo UI". So the same stored text has to convert into different target types depending on the caller. The generic path cannot simply cast the stored object. It has to parse or convert to T, and probably fall back to the default when conversion fails, rather than throw. One window checks brush results for null after reading and substitutes a system brush. I need to decide whether a missing or unreadable brush returns the default or null, and that null check should keep working either way. In this dialog, TabSize values other than 2 or 4 fall through to the 8 radio button. Unknown NewLine values select the third radio button, so odd stored values stay harmless here.

Beyond this dialog, the main window, the editor settings window and the search/replace history loading all drop their casts in the same way. The write side of XmlIni should still store values in a form the typed read can parse back. Any remaining caller that passes a default whose static type cannot be implicitly converted to the variable it assigns to will now fail to compile. That is the point, but I will build the whole solution to flush those out.

Tests should pin down several things. A missing key returns the default with its own type for string, int, double, bool, SolidColorBrush and FontFamily. A value written and read back round-trips to an equal value. A key stored once can be read as int and as double, and as string and as FontFamily, giving matching results. A stored value that cannot be converted gives a defined result instead of an exception. Once the generic method settles that result, the test should fix it: the default or null.